The bin's current inventory shows the wrong figure in its capacity unit. The code treats the stored inventory as pounds, but a load's volume is saved in bushels. Bins holding a crop therefore report converted inventory that is off by the crop's bushel weight. The displayed figure needs to be correct.

Right now ConvertedCurrentInv takes CurrentInventory, defaulting to zero when null, and converts it from "lb" into CapacityUnits, passing BushelToTonne as the crop factor. It falls back to the raw inventory when CapacityUnits is empty or Unit.CanConvert refuses. The stored quantity is really bushels, since that is how a load's volume is saved, so using "lb" as the source unit is wrong. The doc comment on BushelToTonne is also wrong: it says pounds per bushel, but the value is bushels per tonne. I'll change the source unit to "bu" in both the CanConvert guard and the Convert call, and fix both comments. The fallback behaviour stays as it is.

The same "lb" assumption appears in VolumeInCurrentUnits on the load view model, in both branches of the BushelToTonne > 0 check, so that needs the matching fix. Other places that assume pounds probably exist and still need a look. Tests should check that a bin with a crop converts bushels to tonnes through BushelToTonne. They should check that a bin with no crop (BushelToTonne 0), where bushels may not convert to a weight, returns the raw inventory. They should also check that an empty CapacityUnits returns the raw value.